The editor-event wiring for Spread cells has a handler whose name does not say what it does. The method that raises the combo close-up notification, through `RaiseComboCloseUp`, is called `HandleEditorEnter2`. Anyone reading the subscription code for FpCombo `CloseUp`, the MultiColumnEditor `SubEditorClosed` event, or `IDropDownEventSupport.DropDownClosed` will think it handles an editor Enter event. That makes the attach and detach logic hard to check and easy to get wrong. The handler should have a name that matches its job, with no change in runtime behavior.

Today the edit-support class subscribes one method, `HandleEditorEnter2`, to three close-style events. These are FpCombo's `CloseUp`, `SubEditorClosed` on a MultiColumnEditor whose sub-editor is an `AutoSearchSpread`, and `DropDownClosed` on any `IDropDownEventSupport` editor. The method body only calls `spreadControl.RaiseComboCloseUp` with the sender, row and column. So it is a close-up handler, and the "Enter2" name is unclear and misleading, especially next to the real enter handlers.

The fix is a pure rename to `HandleEditorCloseUp`. I am not splitting it into separate handlers per event source, because all three paths are meant to raise the same ComboCloseUp notification, and one shared handler keeps that true. I am also not changing what the method does, because this is a readability change only.

The main risk is a delegate mismatch. Subscriptions are added in one file and removed in another, and each uses `new EventHandler(...)` on the method. If the attach side uses the new name while the detach side still uses the old one, the code fails to compile if the old method no longer exists. If the names match but someone misses a spot, a subscription can be left attached and leak, firing twice the next time the editor is used. So every `+=` and `-=` site has to change together: the FpCombo block, the `AutoSearchSpread` block, and the `IDropDownEventSupport` block. That last block does a `-=` then `+=` re-subscribe in this file. Its matching detach is in another file, and the method itself is defined and renamed in a third file. I should also search the project for any other reference to `HandleEditorEnter2`, such as reflection or other partial class files, and rename those as well.

There is no behavior to test beyond the rename. A useful check is that opening and closing a combo dropdown, and closing an AutoSearch sub-editor, each raise ComboCloseUp exactly once per close. Another is that after the editor is detached, closing no longer raises the event, which proves the detach still matches the attach.